The stock price box on the order screens, TAxPrice with its TickPriceUpDown input, has no test that covers its real behaviour. The existing tests only build screens without the startup services, so nothing checks that the box picks up the current price and limit prices when the order screen changes symbol. Nothing checks that it steps by the exchange tick size, stays within the limit-up and limit-down prices, or shows and locks the flag prices (limit up, limit down, market). I want a test that pins this down, using the designer settings the order screen actually uses.

Today the test class has a helper that builds a TAxScreen inside a form and returns it, but it does not start the host's services first. The price component needs those services. When it is told about a new symbol, it sends its own pibopoop query for the current price and the limits. That query only gets answered if the service screens, such as DALVIREL and the code data, are already running, the way they are in the main program after login. So I need a second helper that works in that order. It creates an AxisHost from a named data set and calls StartServices on the form. Then it adds an AxisView with id 92 and the name "QUARANO", hosts the TAxScreen in it, shows the form, calls axCreate with the view handle, and pumps messages. I keep the existing helper unchanged, because the other tests do not need services and should not pay for them.

For the test itself I copy the designer properties of axPrice from 043_TXStkOrder. These include SymbSyncId "$.ORDER.PRICE.$", TWSE markets, ProxyProp 3, TPriceFlagButton 863, TxState 2, DLLInitialLoad true and KeepPriceFlag false. That way the component is set up as it is in production and not with defaults. I use the "quarano/price" data set, which probably supplies 2330 with current price 1000 and limits 1100 and 900. I then find the inner TickPriceUpDown named "TPrice" so I can drive its up and down buttons.

To change the symbol I do what 043 ChangeSymbol does. I call NoticeTxMessageRecursive with the SymbSyncId and a payload of the TWSE sync id from TAxUtility.MarketToSyncId, a tab, and then "2330". After pumping, GetPrice should return the Current flag with 1000.

The interesting edges are the tick boundary and the limits. At 1000, one step up should show "1,005", because the tick is 5 at 1000 and above. Two steps down cross back below 1000, so I expect 999 with flag None. That shows the step depends on which side of the boundary the value is on, and that any manual step drops the Current flag. For the limits, I set 1100 directly and step up; it must stay at "1,100". I set 900 and step down; it must stay at "900". The text checks also pin the thousands-separator format.

Last come the flag prices. Setting ULimited with price 0 should keep the flag, show the button caption "漲停價" and disable the box. GetPrice with the ULimited flag should still resolve to 1100. DLimited should show "跌停價" and resolve to 900. Market should keep its flag and show "市價".

Pump durations of 800 ms follow what the other tests here use. The data folder for "quarano/price" has to exist with the matching quote responses, and that still needs checking alongside the new service-screen tests. The service-screen test class also starts services through a host, so the helper's setup follows the same pattern.